The job tests only check request logs and screen text, so they never confirm that gold or diamonds actually change. For example, a level-up that is short of gold should spend nothing, and a rebirth should pay out diamonds. Tests need a way to read the top bar's currency amounts from a recorded run.

PlayerProcess keeps the whole screen dump in Out, and it already has a Count helper built on regex matches. Each "screen" command prints the UI tree. On that tree the top bar lists its currencies under UI_CommonTop/Lst_Currency as UI_ItemCurrency and UI_ItemCurrency#2. Each one has a Btn_Charge line followed by a Txt_Num line holding the quoted amount. I want one helper that pulls every such number, in order, across all screens. The result then reads gold, diamonds, gold, diamonds, and a test can index the first screen with [0] and the last one's gold with [^2]. I anchor on the Btn_Charge path followed by the next Txt_Num line. That keeps other Txt_Num values out of the results.

Gold keeps arriving from the idle battle between screens, so tests should compare differences within a small range instead of exact values. Diamonds don't drift, so an exact check like a rebirth award can read [^1]. The skills tests need the debug console, so their Tab helper switches to PlayWith with TestCommand.